The dynamic power control plugin handles several failures badly. If the Nvidia check fails, the failure does not reach the handler meant for it. If Start throws during resume or unlock, the feature still counts as started, so later events never retry it. Terminated crashes when the power control object was never created. I want each of these failures handled cleanly, so that power tuning recovers on the next event and shutdown does not throw.

The Nvidia detection runs HomeInfoHelper.ChechIfnVidiaAsync inside Task.Run and blocks with Wait() and then Result. Any fault therefore comes out as an AggregateException, and the catch for HsaClientException never matches it, even though the comment admits this. I plan to keep the Task.Run wrapper so a caller's synchronization context still cannot deadlock the blocking call. I only need to switch to GetAwaiter().GetResult(), which rethrows the original exception and lets the specific catch handle it. The comment should then describe that.

In ModernStandbyResume and UserUnlock, the else branch sets _dynamicPowerStarted = true before calling _dynamicPowerControl.Start(). A throwing Start therefore leaves the flag set, and every later event takes the other branch instead of retrying. Swapping the two statements sets the flag only after Start returns. A retry calls Start again, which runs InitCpuInfoFunctions and Resume. Resume reuses the timer through ??=, so a second call probably does no harm, but I should confirm that InitCpuInfoFunctions can run more than once. Terminated calls _dynamicPowerControl.Stop() directly and has no catch, yet the field is null when PowerControlFactory.Get throws in the constructor, for example on Platform.Unknown. A null-conditional call is the smallest fix, and base.Terminated() still runs.

Tests should cover four cases. First, an HsaClientException from the Nvidia check lands in its dedicated catch. Second, a Start that throws on unlock leaves the flag false, and the next unlock calls Start again. Third, the same holds for resume. Fourth, Terminated with a failed factory neither throws nor skips the base call.